The COM interop wrappers for the Reviewer evaluation rules, such as the polygon-area, line-length, part-count and vertex-count rules, still declare their rule contract and supporting types (IRevRule, IRevCheckConfig, IRevResultEnum, IRevResourceCollection and IPLTSProcessingErrorCollection) from ESRI.Reviewer.Public.Engine. Those types are now expected from ESRI.Production.Engine. The wrappers need to bind to that namespace so they compile against the current engine assemblies and stay compatible with code that calls the rules through the Production.Engine interfaces. The COM identity and runtime behaviour of each rule must stay exactly as it is.

Today EvaluatePolyAreaRule is a ComImport interface with a CoClass attribute pointing at EvaluatePolyAreaRuleClass, and it derives from ESRI.Reviewer.Public.Engine.IRevRule. The class carries Guid 3CF69A89-B7BE-4639-AD8D-ACA2D71DE5B2 and ClassInterfaceType.None. It implements the same IRevRule. Every member is a virtual extern marked InternalCall, so nothing is implemented in managed code. The class only describes the COM layout, and each call goes to the native object. The types that refer to the Reviewer.Public namespace are the base interface, the parameter types of Validate, CompatibleResources and CompatibleParameters, and the return type of LastResults.

The need is a namespace move. The rule contract and its companions, IRevCheckConfig, IRevResultEnum, IRevResourceCollection and IPLTSProcessingErrorCollection, are meant to come from ESRI.Production.Engine now. A wrapper that still names the old namespace either fails to compile or implements a different IRevRule than the one callers hold. In the second case a cast from the rule object to the interface the rest of the code uses would not line up. The sibling wrappers for line length, part count and vertex count have the same problem, so this has to be one coordinated rename and not a fix to a single file.

I want fully qualified names, not a using alias or a using directive. The file already writes every foreign type out in full, for example ESRI.ArcGIS.esriSystem.IPropertySet. Keeping that form makes the change a plain text substitution and avoids ambiguity with anything else named IRevRule in ESRI.Reviewer.Engine. I also considered adding a type forward or shim in the old namespace. I'm not doing that, because it would keep two parallel contracts alive, and the aim is a single one.

What must not change is everything COM depends on. That means the Guid, the CoClass link, the TypeLibType flags, ClassInterfaceType.None and every MarshalAs attribute: IUnknown for ipUnknownToValidate, and Interface for the config, environment, collections and the LastResults return. The member order must stay the same too, because these declarations mirror a vtable. Reordering anything while editing would break dispatch at runtime even if compilation still succeeds. IPropertySet stays in ESRI.ArcGIS.esriSystem, because it was never part of the Reviewer namespace. I also need to confirm that the Production.Engine interfaces keep the same IIDs and member order as the old ones. If they don't, this is more than a rename, and the wrappers would need re-deriving.

Beyond the four wrappers I can already name, other rule wrappers in ESRI.Reviewer.Engine probably reference the old namespace and need the same treatment. I'll search the project for ESRI.Reviewer.Public.Engine to catch them. Project references need a check as well, so that the assembly providing ESRI.Production.Engine is referenced and the old one can be dropped if nothing else uses it. Callers that cast rules to the old IRevRule will need updating too.

For testing, a build is the first gate: no remaining references to the old namespace, and no ambiguity errors. Beyond that, a test should create each rule class and cast it to ESRI.Production.Engine.IRevRule. It should check that typeof(EvaluatePolyAreaRuleClass).GUID still equals the declared Guid. It should call CompatibleParameters with a config and an error collection to confirm that marshalling reaches the native object and returns a bool. Running the same check across every migrated rule would catch any wrapper that was missed.